Every new run of the scene test harness starts with empty saved preferences. That means no test can check that something saved in one run, such as the "have played before" flag that hides the book's options, carries over to the next run. Building a scene should optionally keep what the last run saved.

Today Scenes.Build calls Engine.Reset() with no arguments once the edition check passes, before it clears the scripts' statics and builds the edition's scene. The reset probably also wipes PlayerPrefs, so each Build acts like a fresh install. That is right for most tests, but it makes it impossible to simulate a second launch where only the saved state should survive. The book test needs exactly that: options show on the first open, the flag gets saved, and a rebuilt scene should not show them again.

I'll add an optional keepPrefs parameter to Build, defaulting to false so existing callers keep their behaviour, and pass it through to Engine.Reset. Engine.Reset then has to accept the flag and skip clearing prefs when it is true, while still resetting everything else. I'll keep the edition check and the static clearing of CameraEffect.CameraFX as they are. A test should build, save HavePlayedBefore, rebuild with keepPrefs, and confirm the options stay hidden.